The attribute table's filter row does not understand the entries that the program's own menus and dialogs write into it. A value list from the filter dialog, an "empty" or "filled" entry, or a number typed with a decimal point instead of a comma either shows nothing or filters the wrong rows. Number columns other than Int32 and Decimal are treated as text. The filter symbol also lights up whenever the object selector restricts the view, even with no filter set. Each entry should filter as written. The symbol should mean a real filter is set. The favourites menu should exist from the start.

Today Filtern builds the row filter by putting objWhere and the global sWhere in front, then one condition per filled cell of the filter row from FilterBedingung. FilterBedingung defaults the operator to "=". It parses a number only for the types "Int32" and "Decimal", using Decimal.TryParse with the user's culture. Everything else becomes a string comparison on Convert(column, 'System.String'): a leading "=" means exact equality, "<>" means NOT LIKE, no operator means LIKE '%…%', and the other operators compare as text. The filter symbol is set from whether the whole condition is empty, and that condition already contains objWhere.

Several things break this way. The filter dialog writes value lists in the form IN (a|b|…), with text in quotes and an empty value standing for empty cells. Those entries fall through to the "contains" case, so the table searches for the literal text "IN (…". An entry of =''' gets its quotes doubled and is compared against a two-quote string, so it never matches empty or NULL cells. A number typed in invariant form parses under a German culture with the point read as a thousands separator, so "1.5" becomes 15 and filters the wrong rows. Int64 or Double columns never get numeric comparison at all. Because objWhere is part of the string that decides the symbol, any object selection shows the table as "filtered".

So I am rewriting FilterBedingung as one place that knows every form the program writes, and making it Public Shared so it can be checked without a window. The order matters. An IN list comes first: the values are split on "|" and unquoted, numbers are compared as numbers in number columns and as quoted strings otherwise, and an empty value adds a test for NULL or empty text. Then come entries starting with LIKE, NOT LIKE, IS or NOT IN, which pass straight through as SQL on the column. Then the operators. Here ='' and <>'' (or = and <> with nothing after them) mean empty and filled. A number in a number column is parsed with the current culture first and the invariant one second. Text with * or ? under =, <> or no operator becomes LIKE or NOT LIKE, with [, % and quotes escaped. Any other text compares directly. Plain text with no operator keeps its old "contains" meaning, so typed entries still behave as before. The list of number types moves to a string lookup that covers the integer and floating types.

In Filtern I record whether the global filter or the filter row contributes anything before I put objWhere in front. The symbol follows that flag. If(objWhere, "") guards a Nothing value, and the trailing " AND " is still trimmed as before. A condition the DataView cannot read still lands in the existing Catch, which leaves the table as it was and shows the message.

Two smaller fixes go in alongside. The loop that copies column positions to DataGridViewFilter, DataGridViewFuss and DatagridViewSUB walks the main table's columns in collection order. Setting a DisplayIndex can then shift columns that were already placed. Walking them in DisplayIndex order avoids that. FavMenueAnlegen is now called after FormInit at startup, so the favourites menu is built along with the rest of the form. It is probably defined in the table-controls file.

Tests should run against the started form. An IN list with text values, one with an empty value, and one on a number column should each leave exactly the matching rows, and the footer count should agree. =''' and <>''' should split the rows into empty and filled. "=1.5" and "=1,5" should give the same result on a decimal column. Wildcards should work under "=" and "<>". With only the object selector active, FilterSym.Tag should stay "false".